After a refresh, the world-space upgrade popups show a cost one second later, even for a container already at max level, where no upgrade exists. Repeated refreshes can also pile up delayed cost displays. A maxed container should show only its plain button and description hint, with no stale cost appearing.

Right now RefreshButton hides the cost, picks the button sprite, and then, whenever the GameObject is active, starts ShowCostRoutine by name. It never checks whether an upgrade remains. That is why a container at maxLevel still shows a cost after the delay. It also never cancels an earlier routine, so a second refresh inside the second leaves the first one running, and the cost can appear at the wrong moment. The fix is to call StopCoroutine("ShowCostRoutine") before starting a new one. This works because the routine is started by name. I could have used StopAllCoroutines instead, but that might cancel unrelated work. I also start the routine only while electroContainer.CurrentLevel < electroContainer.maxLevel. The activeSelf check stays, because StartCoroutine fails on an inactive object.

The other canvases get the same change. For each one the condition fits what it actually offers. Food and weather also count a repair when IsBroken. Battery uses IsOnMaxLevel. Furnace, powerplant, capsule, heater and lab terminal get only the stop. The UI test should set wood and battery to maxLevel, hover, wait past one second, and check that the hint text still shows the description and not a cost.